Order stock-up for wave distribution lines does not yet allocate stock the way the wave distributors do. It should draw from the registered allocation-rule stock source, keep the stock rows' available quantities, and order candidates by the rotation rule set for the line.

Today this strategy builds the distribution details. After an allocation, ReduceAllocateData lowers the line's WAIT_DISTRIBUTE_QTY by the sum of AllocatedQty. The strategy already holds a rotationRuleId, but it has no single place that prepares the stock provider and the allocation processor to match what DefaultAllocateDataProcessorByRule sets up. I'll add two small private helpers. One resolves IAllocationRuleInvProvide from workContext. The other resolves AllocateInvProcessor and sets AllocateInvOptions with IsKeepInvAvailableQty true and RotationRuleId taken from the field.

The workbench's additional processor wraps its provider in a used-inventory decorator. I'm deliberately not doing that here, since this strategy probably doesn't record batch usage through invUsedService the way the workbench does. The provider helper takes the distribute info for signature parity but doesn't use it yet. Each call resolves a fresh processor, so the options don't leak between lines. I still need to check how the processor treats a null rotationRuleId, and I need to wire both helpers into the allocation path. A test should pin that allocated rows keep their available quantity, that candidates follow the rotation order, and that WAIT_DISTRIBUTE_QTY falls by exactly the allocated sum.